In the slidable selector, a non-looping list misbehaves near its ends. Snapping from the last item toward the first, or the reverse, sends the auto-move animation past the end as though the list wrapped around. Looping lists can also land on a cursor equal to the item count, which is out of range. Items should always settle on a valid index.

When the next cursor is picked, the code sets m_tAutoMoveTowardCursor to m_iNextCursor. It then applies a "half-turn" correction: if the target is 0 and we sit at or past the last item, it aims at m_nItem, and if the target is m_nItem - 1 and we sit at or below 0, it aims at -1. That correction only makes sense when the list wraps. It is not gated, so a non-looping list going from index m_nItem - 1 to 0 animates toward m_nItem instead of back across the items. I'll guard both branches with isLoopList rather than adding a separate path for non-loop lists, since the plain target is already correct there.

Separately, the wrap normalisation for loop lists subtracts only while m_iNextCursor > m_nItem. That leaves m_iNextCursor == m_nItem untouched, an index one past the end. It needs to be >= so it folds to 0. Tests should cover a non-loop jump between the first and last items, where the target is the plain index, and a loop list stepping forward from the last item, which should land on 0, not m_nItem.